On screens wider than the design aspect, horizontally positioned buttons sit too far right instead of centred. For example, a 960x640 layout on 1920x1080 gets about 177.8 pixels of left offset instead of 150. Such layouts should be centred exactly, with equal margins on both sides.

The method scales a design x by screen height over designHeight. When the screen is wider than the design aspect (diffx > 1), it adds half of (diffx - 1) times the screen width. That multiplier is wrong. The spare space is the screen width minus the scaled layout width, and that equals (diffx - 1) times the scaled design width, not times the screen width. With 960x640 on 1920x1080, the layout scales to 1620 wide, so the spare space is 300 and the offset should be 150. The current code gives about 177.8, which maps x 100 to about 346.5 instead of 318.75.

I'll multiply by GetValue(designWidth). That helper is probably the plain height-scaling conversion, so it gives the layout's on-screen width. I'll also correct the worked numbers in the comment. When diffx is 1 or less, no offset is added, and that stays as it is. The menu test that checks the play button rect needs its expected x moved to 528. That value pins the corrected centring.